The threshold that decides when viewport labels appear is a bare literal 450, repeated at every screen-size check: face labels, module name labels, connector preview text and box labels. Tuning label visibility means finding and editing each copy, and they can drift apart. The threshold should be defined once and shared, so every label type hides and shows at the same screen size.

In this file, two draw paths gate text on Config.ScreenSizeAtLeast with a hard-coded 450. The first draws per-face labels, passing the larger of face width and height. The second draws the module name label, passing the outline box's largest side. The same literal also appears in the connector preview wires, the box label drawing and the face-analysis name drawing, some as 450 and some as 450.0. Nothing ties these together. I'm replacing each with Config.MinTextCellPixels. It belongs in Config next to ScreenSizeAtLeast, and each call site keeps its own size argument and origin.

The value should stay 450, so behaviour doesn't change. The int versus double spelling doesn't matter once everything reads one member. A comment in the box drawing names 450 and needs updating to point at the constant. I'm tidying the related magic numbers at the same time, the frame stride of 11 and the 0.01 face tolerance. A test should pin MinTextCellPixels at 450 and check that a face just above and just below that screen size toggles its label.